In the game tests, the check that an ad appeared after a level ends spells out the same long pattern of ad messages in more than one test. These copies can drift apart when an ad provider's message changes. Keep one shared definition of what counts as "an ad was shown", so every test accepts the same set of messages.

Right now at least two tests in GameTests, the one that finishes a level and the one that reaches "GAME OVER", each call Assert.Matches with an identical regex literal. That literal is an alternation of the Unity Ads video message, the "interstitial shown at None" message, the AdMob interstitial message and the CrossPromo interstitial message. Which one turns up depends on which ad runs, so the tests accept any of them. Keeping the same alternation typed out twice is fragile. If one provider's log text changes, only one copy might get updated, and the tests would silently expect different things.

I'll move the pattern into one private const string on the test class with a short doc comment, and have both assertions match against it. A const works here because the value is a compile-time literal and only this class uses it. No helper method is needed, since Assert.Matches already states the intent. The regex must stay exactly as it is so the existing tests behave the same. Any other test in the project that uses this literal probably should use the shared constant as well, and that still needs a check.